Callers of the common motion-state settings cannot ask which motion states are supported before setting one. The interface probably now expects a `ListSupportedMotionStates` query. The shared implementation should answer it: every defined motion state by default, and individual drivers able to narrow that.

Today this class only exposes a virtual State property that drivers can override to react when the state is set. It has no way to report which MotionState values are valid. The antenna settings classes are gaining a matching ListSupportedMeasurementMethods that returns every enum value. The Positioning interface probably gained the corresponding motion-state member too, so this base class needs an implementation or it will not compile. That still needs a check.

I am making the method virtual, like State, so a driver whose receiver supports only some modes can override it. The default builds the list from Enum.GetValues over MotionState instead of a hand-written list, so new enum members show up without anyone editing this file. That needs the System, System.Collections.Generic and System.Linq usings. Enum.GetValues returns values in value order, and it yields every named member, including duplicates if two names share a value. A test should pin the default result to exactly the set of defined MotionState values, and check that a subclass override is what callers see.